Several persistence classes name their backing-file path `File_`, with a trailing underscore that reads like a workaround. The preference-merging helper is called `B`, which says nothing about what it does. In the wake-word code, fields and locals such as `_page`, `name` and `want` read as the opposite of what they hold or mean something else. These names slow down anyone reading or reviewing the storage and voice code. I want these identifiers renamed to say what they hold. Behaviour, file names on disk and the public surface must stay exactly as they are.

In this file, `PushStore` and `AppSettings` each keep a private static readonly string called `File_`. It combines `AppPaths.Dir` with "push_prefs.json" or "settings.json". Each class uses it in its load path (`File.Exists`, then `File.ReadAllText` and `JsonSerializer.Deserialize`) and in its save path through `AtomicFile.WriteAllText`. The underscore is probably there because a field plainly named `File` would clash with `System.IO.File`, which both load methods call by that name. So the name avoids a conflict but says nothing about what the string holds. `FilePath` says it directly and clashes with nothing, so I'm using that in both classes.

`PushStore` also has a local static function `B(JsonObject o, string k, bool cur)`. It returns the node's boolean when `o[k]` is a `JsonValue` that `TryGetValue<bool>` accepts, and otherwise returns `cur`. Its six callers set Unread, Task, Escalation, Bell, Prompt and Governance. A one-letter name makes every call site look cryptic, and the comment above it has to carry all the meaning. `ReadBool` states the intent, and the existing comment (a missing key or a non-boolean keeps the current value) still fits without changes. I'm keeping it as a local function rather than hoisting it. Nothing else uses it, and moving it would widen scope for no gain.

The same `File_` pattern appears in `AgentStore` ("agents.json") and `SecureStore` ("secure.json"), so I'm renaming it there too, for consistency. In those classes the field also forms the ".bad" set-aside path through `File_ + ".bad"`. Because only the identifier changes, the string value is untouched, and the file names and .bad targets stay the same. In `WakePhrase`, the local `name` actually records the index just past the matched wake name (1, 2 or 3). `nameEnd` says that, and the comment example about "hey lorbetra um" needs the new word. In `WakeWord`, `_page` mirrors `AgentOnScreen`, so I'm renaming it to `_agentOnScreen`. The local `want` in `Apply` is inverted from its name: it is true when listening is blocked, and the comment already admits this. Calling it `blocked` makes `_wanted && !blocked` read correctly, and the summary doc comment has to follow the new names.

Since every changed identifier is private or local, no caller outside these classes should be affected. Still, I'll search the project for leftover `File_`, `B(` and `_page` references to be sure. Reflection or serialization are unlikely to touch private statics, but grepping is cheap. I'll take care that `FilePath` doesn't shadow anything else in these classes. The `System.IO.Path.Combine` calls are already fully qualified, so there is no ambiguity with a `Path` member.

The only real edge case is accidentally changing a string while renaming: a file name, the ".bad" suffix, or a JSON key like "unread" or "governance". Those keys must stay lowercase and identical, or synced preferences would silently stop applying. The boolean expressions in `Apply` must keep their exact polarity. `StartListening` runs only when wanted and not blocked, and, when wanted with a recognizer and microphone present, the status is Paused when blocked and Listening otherwise.

Tests should pin behaviour, not names. Loading and saving each store should still round-trip through the same file names. A damaged agents.json or secure.json should still move to the ".bad" path. Merging with "bell" false and "task" as the string "yes" should turn Bell off and leave Task unchanged. For `WakePhrase`, "hey lorbetra um what time is it" should still yield "what time is it". For `WakeWord.Apply`, wanted with no agent and no hold should give Listening, and an open hold should give Paused.